Checkout has several money and stability problems. If a shop gateway payment (for example bank card) succeeds but posting the order then fails, pressing confirm again charges the customer a second time. When a wallet or other leg is followed by a cash note larger than what is left, the receipt shows the wrong tendered amount and change. For example, 1.50 from the wallet plus a 5 note on a 2.00 order should show 6.50 tendered and 4.50 change. Old quick-amount buttons are not all released when the panel is rebuilt. Payment-method replies whose data is a plain list are not read correctly.

When payKind is "gateway", the confirm path calls Gateway(applied) every time and only then posts the order. If that post fails after the gateway has reported the payment as paid, nothing remembers it, so the retry calls Gateway again and charges a second time. I will keep the returned serial in a gatewayPaid field. On the next confirm I reuse it instead of calling Gateway, and I clear it only once the leg has been recorded, next to where paid and joinedTypes are updated. That way a failed post keeps the serial and a successful post releases it. It still needs a look whether changing the amount or switching method between attempts should drop a stored serial. The test should break the backend right after the pay query answers paid, confirm twice, and assert a single payment on the server and one order with pay_type "card".

For change, cashTender currently only adds cash entered. The receipt compares it with the full due, so a wallet leg followed by cash gives change of 5 − 2 instead of 5 − 0.50. If I count every leg in cashTender, adding the cash as entered and the applied amount for other legs, then cashTender minus due is exactly the cash over the remainder. When there is change I also set r.Tender, so the receipt carries 6.50 with 4.50. Orders paid entirely by non-cash legs still satisfy cashTender > 0 and now print their summed applied amount instead of due, which is probably the same figure.

RebuildQuick disposes controls in a foreach over quickPanel.Controls. Disposing a child removes it from that collection, so the loop skips items. Going backwards by index avoids this, and a test can assert that every captured quick button ends up disposed. Finally, data["methods"] on a JArray uses a string indexer, which probably throws before the `?? data as JArray` fallback is reached. I will index only when data is a JObject.